When one trophy pack's level-limit star display is followed by another with a lower requirement, stars from the earlier cup stay lit, so the star count shown is wrong. Each cup should show exactly its own number of stars.

Right now, in UITorphyPackBase, the level-limit block activates obj_star and then loops j from 0 through levelLimit.iValue, turning on arr_level_limit_star[j]. Nothing ever turns a star off. The existing comment admits that stars shown by an earlier cup stay visible. So if a previous cup needed five stars and the current one needs two, star2, star3 and star4 are still lit. The cause is that the array keeps its state across refreshes.

The simplest fix is to turn every entry of arr_level_limit_star off with UIUtils.SetActive before the activation loop, and then turn on the first iValue + 1. I prefer this to turning off only the indices above iValue, because that would need bounds logic, while clearing the whole array is cheap and correct no matter what was shown before. I'll update the comment to match. The out-of-range case, where an iValue of 7 or more runs past the seven sprites, stays as it is. A test should show a high-count cup and then a low-count cup, and check that only the low count of stars is active.